The keyboard player has several physics-step problems. Input is read in FixedUpdate, so a quick release of W, S or the left mouse button can be missed: push or grab animations stay on, and a drag keeps going after letting go. Releasing S while still holding the mouse button also keeps turning Corta. Moving with W or S wipes out vertical velocity, so the player floats instead of falling. The grab ray starts offset along world Z instead of the facing, so from the north it starts behind the player and misses. All of these should behave correctly.

Right now the release checks rely on Input.GetKeyUp(KeyCode.W), Input.GetKeyUp(KeyCode.S) and Input.GetMouseButtonUp(0), all read on the physics step. The existing comment in FixedUpdate already admits it. An up event lasts one rendered frame, and if no FixedUpdate runs in that frame the release is never seen, so IsPushing, IsGrabing, action and the drag flags stay set. The S release path also never clears isGrabed, so the grab can outlive the key even when the release is caught. Probably that is why Corta keeps turning with only the mouse held. Separately, rigidBody.velocity is set to transform.forward * speed (or its negative), which zeroes the y component every step and cancels gravity. startRay adds localScale.z / 2 to position.z in world space, which is only "ahead" when the player faces +Z.

One way would be to move input into Update and buffer the up events until the next FixedUpdate. That means more state and splits the script's flow. I'd rather derive releases from held state. I'll remember W and S as they were at the end of the last physics step, in heldW and heldS, and treat "held then, not held now" as the release. These have to be written after everything else in FixedUpdate, after SphereCast and moveClock, so the comparisons during the step still see the previous value. For the mouse, an edge isn't even needed: whenever button 0 isn't held, dropping every drag and clearing action is the right state. The cost is that this now runs on every step the button is up instead of once. I still need to check that nothing sets action without the mouse held and expects it to survive.

The velocity fix keeps rigidBody.velocity.y and replaces only the horizontal part. The ray start becomes transform.position plus transform.forward scaled by half the Z scale. The stale comment about the world Z axis goes, and the FixedUpdate comment gets reworded. On S release I'll also clear isGrabed. The sibling moveWasdAnimatori script has the same patterns and needs the same treatment. MoveRed and MoveBlue likewise leave isPush and isPull stale when switching between them, so they should set both explicitly.

Tests should pin down several things. After S is released with Mouse0 still held, Corta's yaw stops changing. Placed north of Corta and rotated 180°, S with Mouse0 still turns Corta, and W with Mouse0 sets IsPushing. With gravity on, moving with W or S still gives a clearly negative y velocity. The backward velocity check can compare vectors directly rather than strings.